In MessageControl, the word "level" is used for two different things. SetGoodMessage takes a game level and divides it into a message tier, but the local variable and the parameters of Good_Message and Fail_Message are still called Level. The doc comment on Good_Message already talks about tiers. This makes the code easy to misread, for example by passing a raw level where a tier index is expected. I want naming that clearly separates the game level from the message tier, with no change in behaviour.

Right now SetGoodMessage takes _Level, computes _Level / 4, and clamps anything above 3 down to 3. It then stores that result in a local called Level and uses it to choose an array size and call Good_Message. SetBadMessage draws a random value from 0 to 3, which also goes in a local called Level, and ignores its _Level argument. Both Good_Message and Fail_Message switch on a parameter named _Level. In every one of these places the value is really a tier index from 0 to 3, not a game level. So the name hides the / 4 mapping, and a caller could reasonably pass a level straight in.

I'm renaming the tier-valued parameter and locals to _Tier and Tier. The public methods SetGoodMessage and SetBadMessage keep their _Level parameter, because that one really is a game level. A broader restructure, such as folding the duplicated array-size switches into shared lookups, would also work. I'm leaving that out so this stays a pure rename with identical semantics. The existing comments already describe tiers and the level-16 clamp, so they now match the code without edits.

Renaming C# parameters doesn't break positional callers. It only affects named-argument calls, and I should check whether any other script calls Good_Message or Fail_Message using named arguments. A test here should confirm that the behaviour stays the same. Level 9 should still map to the third tier. Levels 16 and above should stay on the last tier. The random index should always land inside the chosen array, since the int form of Random.Range excludes its maximum.